The optimize dialog fragment can only report its "optimize" button through a Java-style listener that the caller must implement and pass to SetListener. Other .NET bindings expose this kind of callback as an event. The fragment should offer a .NET event, OptimizeClicked, so that C# callers can subscribe and unsubscribe with += and -=.

Right now the fragment has a helper, __CreateIOptimizeDialogFragmentListenerImplementor. It builds an IOptimizeDialogFragmentListenerImplementor that turns the Java callback into a managed Handler and reports the fragment as the sender. Nothing public hooks that helper up. Callers still have to write their own IOptimizeDialogFragmentListener implementation. I will add an OptimizeClicked event of type EventHandler<OptimizeDialogFragmentEventArgs>. Its add and remove accessors go through Java.Interop.EventHelper.AddEventHandler and RemoveEventHandler. A WeakReference field, weak_implementor_SetListener, caches the implementor, so every subscriber shares one Java listener.

This listener uses a setter, not an add/remove pair. So when the last handler is removed, detected through __IsEmpty, the remove path calls SetListener(null) rather than a remove method. One edge case: calling SetListener directly replaces the implementor, which would probably cut off event subscribers. I plan to leave that as it is.

A test should check three things. Two subscribers both receive the event. The sender is the fragment. The Java listener is cleared once all handlers are removed.